After UpdateConsol runs, its cached insert, update and delete commands stay bound to the connection and transaction passed in. A later call can then run against a connection that may be closed or a finished transaction. Each call should start with fresh commands.

UpdateConsol takes the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and sets the caller's connection, and probably the transaction, on them. Those objects are cached in the insertCommand, updateCommand and deleteCommand fields, so they keep that connection after the method returns. The existing comment already admits that a later call can end up using a connection that may be closed. Resetting Connection to null is not enough, because the transaction would still be attached. Rebuilding the commands on every call is the simplest fix. I need to check that each getter builds a new command when its field is null, which it probably does.

I clear all three fields in a finally block, so the reset happens whether the update succeeds or the catch logs the error and rethrows. I also rewrite the comment to say the commands hold this connection only for the current call. A test should make two calls with different connections, close the first connection between them, and confirm the second call uses the second connection. It should also confirm the fields are cleared after an exception.